When a download fails, for example because the server refuses it with a 403, the row for that clip in the download list gives no sign of the failure. The list should report the error on that row, so the user can tell failed downloads from finished ones. The legacy end-to-end test should cover a refused clip next to successful ones.

Today each row's status is driven only by progress reports from the BackgroundWorker. If DoWork throws, for instance when the response is a 403, nothing surfaces on the row. The row just stops with whatever status it last showed. I'm hooking RunWorkerCompleted on each downloadWorker and, when ce.Error is set and matchingLVI isn't null, writing "Failed: " plus the exception message into column 2. I'm handling it in the completed event rather than catching inside DoWork because the event already carries the exception. A guard on matchingLVI keeps the case with no matching row a no-op. Two related fixes go in alongside. First, transCount is currently guarded with a bare ++/-- spin, so I'm moving it to Interlocked.Increment and Interlocked.Decrement. Second, ReportProgress divides by the download size even when ContentLength is under 1. In that case I report 0 during the loop and 100 at the end.

The test pins this down. I'm adding a third URL that the fake site answers with a 403. The test then waits for exactly three rows, exactly two of them "Completed", and the third showing "Failed: The remote server returned an error: (403) Forbidden." That exact text probably depends on the fake site and on WebException's wording, so I need to confirm it.